The order confirmation grid shows the wrong text. Stock orders now go out with the stock market code, so the kind, type and price columns of the confirmation prompt no longer show "整股", "現股" and the price for them. Futures limit orders are labelled "範圍市價" where the price should be. Both are wanted right, so that traders confirm what is really being sent.

KindName, the type/condition helper and OPrice all branch on whether omkt equals the string value of OrdMarket.TSE. But the market field on stock orders is now the Stock code. The enum's Auto entry is being mapped to Stock, the same as the 030 order setting, and the order line carries "S". So a stock order probably never matches that test and falls into the futures wording. I'll compare against OrdMarket.Stock in all three places rather than accept both values. Nothing shown sets omkt to TSE anymore, but I still need to check the rest of the project for other TSE comparisons. In OPrice's futures branch, the second check compares pflg with FutOrdType.Limit and returns "範圍市價". That makes every plain limit order show as range-market. It should test FutOrdType.RangeMarket, so limit orders fall through to the price formatting below.

Tests should read the first confirmation row's colKind, colType and colPrc cells. A stock buy at 600 should show "整股|現股\r\nROD|600". The futures send test should stop suppressing confirmation through ORDER_STATUS, answer btnOK instead, and see "單式|自動\r\nROD|23,000" for the 23000 limit order.